Exchanging an authorization code for an access token can fail or behave unpredictably, because the OAuth client used for the request may be disposed before the token request has finished. The exchange should complete reliably, in both the PKCE and the implicit flow, before any cleanup happens.

Today RequestAccessTokenAsync creates an OAuth2Client inside a using block, builds the parameters, and returns the task from client.GetAccessTokenAsync directly, without awaiting it. When that task is returned, execution leaves the using block and the client is disposed right away, while the HTTP exchange may still be running. This can fail with a disposed-object error or cancel the request, depending on how the client handles disposal. That is the bug.

I'll make the method async and await the call inside the using block, so disposal waits until the token response has arrived. Removing the using would avoid the early disposal but would leak the client. I add ConfigureAwait(false) because nothing after the await needs the original context. The pkceCode null case in the implicit flow is unaffected. A test should pin down that the returned token is received before the client is disposed, and that cancellation through cancelToken still propagates.